Calling GetCrossSection on a body whose beam section is a pipe returns a rectangular-section wrapper, as if the pipe were a rectangle. Scripts that inspect beam sections then read pipe geometry as rectangle dimensions. A pipe section should come back as the host's own section object, the same way box and user-defined sections do. Rectangles should still come back wrapped as rectangular sections.

In GetCrossSection the switch on the section's eBeamType has UserDefined and BoxSection cases that break, so those return the raw section. The Pipe label sits between the BoxSection break and the RectangularSection case and has no statement of its own, so a pipe falls through and is wrapped in a RectangularSection. I could write a pipe wrapper, but there is no pipe section class, and the summary already says raw sections come back for shapes without a class. The smallest correct fix is to group Pipe with BoxSection above the break, and to add pipe to the summary's list. The RectangularSection case and the cases after it stay as they are.

For the test I set a scripted IBeamSection on the first body in turn as Pipe and as RectangularSection, and print the type name GetCrossSection returns. The pipe should come back as the script's own Section object and the rectangle as RectangularSection. Checking both in one run confirms the pipe case no longer falls through and that the rectangle case still returns its wrapper.